The detail view for one logged job entry shows start and end times that do not belong to that entry. When an employee has several time logs, it shows duplicate or mixed-up rows. Each entry should show only its own task log's times.

The query behind this detail joins JobDetails to TaskLogs on CreatedBy. That pairs the requested JobDetails row with every TaskLogs row the same user ever created. The JobDetailID, user and CreatedOn filters narrow the JobDetails side but do nothing for TaskLogs. So a user with many logs gets many rows, and whichever row the reader uses supplies StartDate and EndDate from an unrelated log.

I plan to join on the row identity instead: JobDetails.JobDetailID = TaskLogs.TaskLogID. Filtering TaskLogs by date would still be ambiguous when entries overlap. This relies on the two rows being written together with matching IDs. That is probably true for entries made through the manual time-card path, but I still need to confirm it in the insert code. With an inner join, an entry that has no matching log returns nothing. A test should log two manual entries for the same user and job with different times, then fetch one of them. It should expect exactly one row, carrying that entry's own start and end.